The documentation tile on the catalog page, and the helper that resolves image names, both break now that the image markup extension no longer returns a plain string path. The tile's icon should resolve to its file path again so the page builds and shows the documentation image.

Today the catalog page creates an ImageExtension with ImageName "Documentation", calls ProvideValue(null) on it through IMarkupExtension, and casts the result straight to string before assigning it to documentationView.ImageSource. The sibling helper does the same cast. It seems ProvideValue now hands back a FileImageSource rather than a string, so the string cast fails at runtime with an invalid cast. GenericImageTitleView.ImageSource still takes a string, so I keep that contract and unwrap the path: cast to FileImageSource and read its File.

Another option is to change GenericImageTitleView to accept an ImageSource. That would touch every caller and the view's binding, so I'd rather unwrap at the two call sites. The cast assumes the extension always returns a FileImageSource. Any other ImageSource subtype would still throw, so that assumption needs checking. As the existing comment notes, passing null as the service provider only works while the extension never reads it. A test should confirm that resolving "Documentation" gives the expected file name string.